Many handlers in the Hangman apartment diagram scripts first copy `this` into a local alias of type `Diagram_fa7eb434e16ac1f47b138f054ec9332a`, named `_` in this file and `_this_` in another, and then make every onward call through it. The alias adds nothing. In C#, `_` also reads like a discard, which makes it easy to misread. The handlers should call their sibling entry points directly, so the scripts read as plain instance code. Behaviour must not change: the same calls in the same order, with the same guards and flag assignments.

Right now handlers such as `point_763f4a9c_f333_4c60_82a7_5687444eb59a_In`, `point_7464ec6e_ba5f_4d32_bf36_2ed71ffa7ad0_In` and `point_0a52d657_abe2_423a_92fa_5bbed832244b_In` all begin by declaring `Diagram_fa7eb434e16ac1f47b138f054ec9332a _ = this;`. They then invoke their follow-on points as `_.point_..._In(...)`. The surrounding lines already work on `this` implicitly. The `flow_..._.In(false)` resets, the `localVar_Hangman_Apartment_*` reads and writes, and the `_GlobalVariables_.InCloseup` checks all use no prefix. So each handler mixes two ways of reaching the same instance. The comment near the top of the first handler admits this: the alias is just another name for `this`, and calls made through it reach the same instance.

Nothing is broken at runtime. The issue is that the code is harder to read than it needs to be. `_` is legal as a local name, but it looks like a discard, so a call like `_.point_c627ca19_..._In(sender, null)` makes a reader stop and check what `_` is bound to. A second file uses the same pattern under the name `_this_`. Calling through a local copy of `this` dispatches exactly like an unqualified call on the same object. Removing the alias therefore only changes how the code is spelled. The calls themselves stay the same.

I'll drop the declaration, plus the blank line after it, from every handler that has one, and call the points unqualified. I'll do the same for `_this_` in the other file so the two don't drift apart. I prefer this to writing `this.point_...` explicitly. The rest of each method already relies on implicit `this` for fields and flows, and a bare call matches that. Keeping the alias and just renaming it would leave the indirection in place and miss the point. I'm not touching the method signatures, the `[In]` attributes, or how arguments are passed. Each handler still forwards its flow object (or `sender`) and `null`.

Ordering is what I must preserve exactly, because the comments rely on it. In the first handler, `localVar_Hangman_Apartment_TalkedToSullyAboutKillerFirstTime` is set before the zoom-in scene plays and before the choice hub is rebuilt. The hub's comment says the four calls after `flow_763f4a9c_..._.In(false, 0, false)` each add one option, in order. The three-option hub under `flow_0a52d657_...` and the two-option hubs work the same way. The `InCloseup` guards around the Look and Zoom entry points have to wrap the same calls. So do the nested `SeenLongmoreFile`/`SeenTennesseeFile`/`SeenNewYorkFile` checks that lead to `point_c627ca19_..._In`. Both `_After` handlers that return to the shared hub also need to keep calling `point_763f4a9c_..._In` with `sender`.

There are a few loose ends. The comment about the alias sits above the first handler's flag assignment, and with the alias gone it will probably read as stale. That deserves a look, though it doesn't affect behaviour. The other diagram files that may share this pattern still need checking, so the cleanup is applied consistently. I also need to confirm that nothing else in these classes declares a member named `_`, which an unqualified call could otherwise bind to.

A test should pin down behaviour rather than style. After the Sully talk completes, the flag should be true when the choice hub is rebuilt. The hub should receive its options in the existing order. The Look and Zoom handlers should do nothing when `InCloseup` is false and should forward when it is true. The chain of seen-file checks should reach `point_c627ca19_..._In` only when every required flag is set. If those pass both before and after the cleanup, the simplification has changed nothing observable.